In the group data-layer methods that toggle a group's active state and delete a group, the local holding the looked-up group is named `Group`. That is PascalCase and reads like a type or the `Groups` set. It should follow camelCase local naming so the code is clearer and consistent.

Two methods here look up a group by `model.GroupID` from `_dbContext.Groups` and store it in a local called `Group`. The first flips `isActive` to the opposite of `model.isActive` and saves. The second removes the entity and saves. Both return `model.GroupID` when the group exists. The only problem is the name. A capitalized local reads like a type or member, and that is easy to confuse with the `Groups` DbSet or an entity class. C# convention wants camelCase for locals.

The fix is to rename the local to `group` in both places and leave the logic alone. That keeps the query, the null check, the `isActive` negation, the removal and the `SaveChanges` call exactly as they are. The variable is local to each block, so nothing outside needs updating. No new test is needed. The existing tests for toggling and deleting a group should pass unchanged, which confirms behaviour stays the same.